If the stereo recording file is opened before the microphone is started, its WAV header carries the sample rate of the previous mode, not the mode this start selects. The file then plays at the wrong speed. The header should match the mode actually used, whatever the call order.

When the save path opens the stereo file, it calls stereos.start_write_wav with LorlaVelApiGetStereoAudioFormat(). That format depends on the current mode, so a save made before LorlaVelApiStartMic bakes in whatever mode the last start left behind. LorlaVelApiStartMic then sets g_LorlaVelApiType but never tells the stereo writer. One option is to defer opening the file until start, or to make callers save only after starting. That constrains callers and changes when the file appears. I prefer to let the writer take a new format through set_WaveFormat: it stores the format and, if a file is open, seeks to the start, rewrites the header and seeks back to the end. The data sizes are still patched when writing stops.

The call has to come right after g_LorlaVelApiType is assigned, because the format probably derives from that type. If no file is open, the writer only stores the format, so the next file opened still gets the right header. The comment at the save site should now say that start rewrites the header. A test should open the stereo file before a TFour start, record, and check that the 32-bit rate at byte offset 24 of the file reads 48000.